The connection check always targets one fixed host and port that are written into the code. It should be possible to point it at another server, such as a staging or local one, per scene or build, without editing the source. Also, drop the unused remoting import, which may not compile on every target.

In Awake the ServiceCall component assigns a literal host and port 80 to the ConnectivityTest's _IP and _port. Anyone who wants to check reachability against a different server has to edit the source. The file also imports System.Runtime.Remoting.Messaging, and nothing here appears to use it. It is probably unavailable on some Unity targets, so I'll remove it, though I should confirm no other code in the file relies on it.

I'll add two public fields, ConnectionHost and ConnectionPort, to the MonoBehaviour. Their defaults are the current host and 80, so existing scenes behave the same, and the Inspector can override them. Awake then copies these fields into _con. I'm using serialized fields rather than reading BaseUrl, because BaseUrl is a full URL and would need parsing to get the host and port. The values are read in Awake, so changing them later at runtime won't reach the check. A test can set the fields before Awake and then assert that the check reaches a local listener.